Two kingdom tests repeat the same march flow almost line for line. One is EnemyMarchOnTheTerritoryIsIntercepted, which opens the action from Land12's attack marker. The other opens it from Land15's info popup via Dispatch. Each opens the action popup, checks the Guest label, picks the first hero, confirms the Ashford-to-target route and clicks OK on the resource step. It then waits for request 1406 and asserts no engine exception. The duplication makes it easy for the two to drift apart when the UI paths change. I want the flow written once and shared, with the tests keeping exactly the same behaviour and checks.

Today each of the two tests spells out the full march sequence itself. It calls Open on an opener path and expects KingdomActionPopup with NameLabel "Guest". It clicks the first HeroItemUI's BGSprite, then opens CorpsUI's OkBtn expecting StartLandProfile "Ashford" followed by TargetLandProfile with the target name. It clicks ResUI's OkBtn, calls WaitForRequest("1406") and asserts Engine.LastException is null. Only two things differ. The first test uses KLANDS + "Land12/AttackUI(Clone)/ActionUnit" as the opener and "Brookfield" as the target. The second clicks Land15 first, then uses the KingdomLandInfoPopup Dispatch path and "Highmere".

I'll pull this into a private helper in the test class that takes the opener path and the target land name. The start land stays fixed at Ashford, since both callers use it, and I'll name the helper after it so call sites read clearly. I could make the start land a parameter too, but nothing needs it now. The Land15 click stays in its test before the helper call, because it is setup specific to that opener, not part of the shared flow. The helper also keeps the WaitForRequest and the LastException assertion at its end, so callers need nothing after it.

The detail to get right is building the regex. The target name goes between escaped quotes in a verbatim string, so the pattern has to be concatenated as @"...NameLabel \[UILabel """ + target + @"""]". That keeps the literal quote and the escaped bracket as they are now. Both current targets are plain words with no regex metacharacters, so inserting them raw matches the old patterns exactly. A future name with special characters would need escaping, but I won't add that now. I'll add a short summary comment describing the flow and the 1406 request.

Nothing outside this class changes. The tests are the check: each should still open the popup, match the same route text and see request 1406 with no exception, just as before. If either stops matching after the refactor, the likely cause is the quoting in the built pattern, so I'll compare it carefully with the old literal strings.